Cancelling the catalog dataset sharing dialog does not stop the operation. After a cancel during name validation, the flow carries on. After a cancel during creation, the half-made feature class is deleted but the dialog stays open and the run is still marked successful. Cancel should end the flow cleanly and close the dialog.

Right now, when IsCancelled is true after ValidateCatalogNameAsync, the code calls CloseAction if one is set and then falls through. It goes on to the CatalogNameValid check and whatever follows, so a cancelled dialog can keep doing work. Later, when cancellation is detected after creation starts, the code deletes the feature class through Drone2MapNativeService.DeleteFeatureClass. It then drops straight into IsCompletedSuccessfully = true, which marks a cancelled run as completed and never closes the window.

I want each cancel check to return immediately. After the delete, it should also close the dialog. CloseAction may not be wired up, so I fall back to DialogManager.FindParentingWindow(this)?.Close(). That keeps the window from hanging open. The delete still comes before the close. A test should cancel at each stage and check three things: no further steps run, IsCompletedSuccessfully stays false, and the window is closed, which after a cancel during validation happens only when CloseAction is set.